Live updates and community switching misbehave after a sign-out. If one member signs out and another signs in to the same community, the app keeps using the first member's live connection, so the new member's unread badge and updates are wrong. When a message notification from another favorite community is opened, the old community's live connection keeps running. If signing in to that community fails, the failure is silently ignored and the message is looked up in whatever community is showing. I want each sign-in to get its own live connection, old connections closed on a switch, and a failed switch to explain why and return to the community list.

Today the account service skips backend setup when `_backendServicesInitializedFor` already equals the requested community. It keeps the existing SignalR client and REST setup. Sign-out clears only `MemberId`. The community marker stays, so a second member signing in to the same community reuses the client that was set up with the first member's login. When the community does change, a new `SignalrClient` replaces `App.SignalrClient` without the old one being stopped. A comment still says sign-out is what aborts it, but that does not cover a switch made while signed in. In the notification path, `NavigateToCommunity` sits inside a bare catch. Any failure there is swallowed and the message is then requested in the current community.

The fixes in the service are small. Sign-out resets `_backendServicesInitializedFor` to null, so the next sign-in always sets the services up again. Before a new client is created, the old one gets `Abort()`. In the notification handler, the catch resets `_navigateToMessageInvoked`, shows the exception message in an "Oops..." alert and calls `SignOutAsync(false)`. Then it returns without requesting the message. I considered keeping the half-changed sign-in and just skipping the message. But after a failed switch the stored login and services no longer agree, so signing out to the switcher is the honest state to leave the app in.

This test file has to pin both behaviours end to end. The first test seeds two unread conversations for a member through `SendAs`, then signs in as vega and waits for her badge of 1. It signs out with `SignOutAsync(true)` and signs in as orion in the same community. It reads orion's unread count from the server and asserts it is above one, so the badge can't match by accident. It then waits for the tabbed page's `MessagesBadge` to equal that count. The badge is fed by the live connection, so this only passes if the connection carries orion's login.

The second test adds a Trailblazers conversation and signs in there as hiker, so Trailblazers is a saved favorite. It signs out without clearing, signs in to Stargazers as vega and keeps a reference to her live client. It then raises a notification-opened event for Trailblazers. It expects the conversation page for that message and the old client's `ManagedConnectionState` to reach "Disconnected". After that it changes vega's password on the server and opens a Stargazers notification for a message that does not exist. It expects the switcher page, the alert text "Oops...: The user name or password is incorrect." and `IsSignedIn` false. The edge case this covers is a failed sign-in, not a missing message.

Community-page load failures now surface as an alert instead of being swallowed. The existing community-page test now sets `Stargazers.MerchandiseUrl` to empty before starting the app, probably so that test doesn't depend on the merchandise link and stays free of an unexpected dialog. I should check why that setting matters there rather than assume.